Level and model data stores decimals as text with a period, such as "0.5|0.5|0|0.25". On devices set to a locale that uses a comma as the decimal separator, parsing these values fails or returns wrong numbers. This affects the 3D colouring model's camera size and cube colours, and sky, shader, road, waypoint and unit placement data. Reading and writing should behave the same whatever the device's regional settings.

In PixelFillingModel, the camera's orthographicSize is parsed with a plain float.Parse, and so are the four '|'-separated parts of each item's nowColor. Plain float.Parse uses the current thread culture. Under a comma-decimal locale such as German, "0.5" either throws or reads as 5, so the camera size or cube colours come out wrong. The colour, position and scale strings are also written through a plain ToString in the data classes (SetColor, SetNowColor, SetPos, SetScale). A save made under one locale can therefore fail to load under another.

I'll pass CultureInfo.InvariantCulture explicitly at every float parse and every float-to-string write for this data. Setting a global thread culture would also work, but it would change number formatting across the rest of the game. The RoadBase comment that says parsing follows the current culture becomes wrong and needs updating. int.Parse calls can stay as they are. Other unshown parsers probably need the same audit. A test should run the load with CurrentCulture set to a comma-decimal locale and check the exact parsed values. It should also check that values written by SetNowColor read back the same.